Several query helpers in the order services assign a query result to a local variable only to return it on the next line. This adds noise across the codebase. The methods should return their results directly, and their behaviour must stay exactly the same.

In TakeOrderService, GetOrderEntity builds its SQL, stores the result of _dBHelper.SelectOne in a local called data, and returns it. The refund lookup does the same with SelectList<string> inside its try block. Neither local is inspected, logged or changed before it is returned, so each exists only to hand the value back. Returning the call directly removes the temporary without touching the SQL, the EscapeSql use or the surrounding try/catch. The refund lookup keeps its existing exception handling unchanged.

The same pattern shows up in other order services, for example the statistics query, GetOrderExtInfo, the send-code HTTP call and the order-source JSON serialization, so I make the same mechanical edit there. Behaviour should not change, including null results and empty lists. Existing tests that cover these methods should still pass. No new test should be needed, beyond a check that the return values are unchanged.